Concepts from taxonomies that declare their types with the XBRL item types (dates, date-times, monetary, decimal, shares, integer, enumeration and boolean items) do not export to Excel the way their plain XSD counterparts do. Dates should come out as dd.MM.yyyy text, date-times as dd.MM.yyyy HH:mm:ss text, numeric items as numbers, and enumerations and booleans as text. This keeps exported workbooks consistent whichever type style the taxonomy uses.

The cell-writing switch in the Excel export picks a formatting branch from the element's TaxonomyReader.XsdType. It covers only the plain types: Date, DateTime, the numeric group with Decimal, Long and Float, String and Boolean. The taxonomy reader now knows item types such as DateItemType, DateTimeItemType, MonetaryItemType, DecimalItemType, SharesItemType, IntegerItemType, EnumerationItemType and BooleanItemType. None of them matches a case here, so such values never reach the date formatting or the numeric parsing. I still need to check what the switch does for unmatched types.

Rather than adding new branches or a separate mapping step, I stack each item type as an extra case label on the branch of its closest plain type. Date and date-time items then reuse DATE_STRING_FORMAT and DATE_TIME_STRING_FORMAT. Monetary, decimal, shares and integer items go through the same parse-to-double path, and enumeration and boolean items take the string and Convert.ToString paths. The same item types are being wired into the unit selection, the decimal-comma conversion and the type-code mappings elsewhere, so the export should agree with those. StringItemType gets no case in this switch, so I should check how it is written. Tests should export one value of each item type and check the cell contents: date text, date-time text, numeric cells for the numeric items, and text for enumeration and boolean values.